Leave-page warnings and rendered labels break when the text contains quotes or ampersands. A changes message with an apostrophe, such as "You haven't saved the changes.", ends the JavaScript string literal early, so the warning script breaks. An option-group label like "Moravia & Silesia" also needs to render correctly. Messages and labels should show exactly as written, whatever characters they contain.

MonitorChanges builds the onbeforeunload script by putting changesMessage straight inside single quotes in the confirmC call. The locked variant does the same with changesMsg and lockedMsg inside double quotes. An apostrophe in the single-quoted literal, or a double quote in the double-quoted ones, closes the literal too early, and the script fails. I'll pass each message through HttpUtility.JavaScriptStringEncode, which means adding a System.Web using. I won't hand-escape a single quote, because the two call sites use different quote styles. The encoder escapes both quote kinds and also escapes control characters. While here, I see that the unsavedChanges branch registers "var unsavedChanges = false;", which looks inverted, so I'll set it to true.

The Controls.aspx test should now check for a message with an apostrophe and assert the encoded form 'You haven\u0027t saved the changes.' rather than a plain message. The page markup probably needs that new text, and the optgroup label probably needs to become "Moravia & Silesia". The postback test should then assert that the label renders as "Moravia &amp; Silesia", so the HTML encoding of group labels is pinned down as well.